Running the RptOrder report fails when the condition set has no "OtherFilter" table, for example when the caller only passes output items and placeholders. The report should still run in that case and list the order lines with the usual default orientation.

Right now, after building the goods-filter temp table and its index, the code goes straight to _DsCondition.Tables["OtherFilter"] and calls Select("ID = 'IsVertical'") on it. DataTableCollection's indexer returns null for a missing name, so this throws a NullReferenceException whenever a caller leaves out the OtherFilter table. That table is optional input: it only exists to carry flags such as IsVertical, and _IsVertical already has a fallback path when no matching row is found.

The smallest fix is to check Tables.Contains("OtherFilter") first and use an empty DataRow array when it is missing. Then the existing rows.Length > 0 branch is skipped and _IsVertical keeps whatever default it already has. I'd rather not create the table on the fly or wrap this in a try/catch. Other reads of OtherFilter elsewhere in this class probably need the same guard, which I still need to check. The test should run RptOrder with only an OrderID out-item and the size placeholder and assert the ReportData column layout.